Validation rejects (or crashes on) a value of an API enum whose member carries no explicit XML name, such as `Category1` of `ClubTrainingCategory`. Such a member should be accepted under its own name, and a missing value should still be refused.

As I read `ApiModelValidator.MatchesEnumValue`, it builds the set of allowed strings from each member's XML enum name. A member with no such attribute probably adds nothing, or a null that is dereferenced. So a plain member like `Category1` of `ClubTrainingCategory` never matches even though serialization would write it under that name. I want the allowed name to be the XML name when one exists and the member's own name otherwise. This mirrors what the XML serializer does, so I won't make the attribute mandatory on every enum member.

Any member that does have an XML name must still match only on that name. A null value, passed with the second argument set to true (presumably meaning the value is required), must still be rejected. A theory in the validation tests should pin both cases: `"Category1"` is accepted and null throws. It calls the method directly on `ClubTrainingCategory`, which needs the DataStandard namespace imported.